Two startup paths in the business layer are fragile. If the AllowedQueries app setting names the same query twice, building the allowed-query list throws and every caller of that property fails. The object-state-key cache can also be seen half loaded, or loaded twice, when several threads ask for it at the same moment on first use. I want a repeated name in the setting to be tolerated and simply counted once. I also want the state-key cache loaded exactly once, with no thread ever reading a partial set, because lookups against it decide whether keys exist.

Today the AllowedQueries getter splits the semicolon-separated app setting and calls Add for each piece on a dictionary that uses StringComparer.CurrentCultureIgnoreCase. A name listed twice throws, and so do two names that differ only in case. A configuration slip therefore becomes an exception on every access. Using the indexer assignment instead makes repeats harmless, because every entry maps to true and last-write-wins loses nothing. A trailing ';' still adds an empty key. I'm leaving that alone and will keep the comment honest about it, while changing its wording about duplicates.

GetObjectStateKey has a real race. The null check on _ObjectStateKeys sits outside the lock. Inside the lock the code assigns a fresh, empty ConcurrentDictionary to the static field first and only then fills it from the "AllObjectStateKeys" collection. Two things can go wrong. A second thread that waited on the lock rebuilds the whole cache from the database. Worse, a thread that never takes the lock can see a non-null but still-empty or partial dictionary, miss a key, and possibly go on to create one when createNewIfNotExists is set.

The fix is classic double-checked locking. I re-test the field inside the lock, build into a local dictionary, and assign the field only after the loop finishes. I could take the lock on every call, but that slows the hot path for no benefit once the cache exists. Lazy<T> would also work, but it needs the instance (this) for the query, so the shape of the field would change. Publishing a fully built reference keeps the existing structure intact. Ideally the field is volatile, or the publish goes through Volatile.Write, so that a reader outside the lock reliably sees the filled contents. I still need to look at how the field is declared. The comment should describe the new guarantee and keep the note that keys added later by other processes are not seen.

For tests, one should configure a duplicate name and a case-variant name and assert that AllowedQueries builds without throwing. Another should call GetObjectStateKey from many threads on a cold cache and assert that every existing key is found and the load query runs only once.